This file still imports namespaces that are either unused or gone. These include several Mekm* modules and the old standalone RwForms, RwHexBox and RwImageCombos namespaces. Those Rw control libraries now live under IxleRia, so the stale imports keep the file from building cleanly. The using list should compile and reference only what the file actually needs.

Right now the file's using block pulls in MekmBackgroundGlobals, MekmClient, MekmData, MekmDfinance, MekmDriverSettings, MekmGlobalTreeView and MekmSqlSmo. It also imports the bare RwForms, RwHexBox and RwImageCombos namespaces. The Rw controls are now reached under IxleRia: the form base sits in IxleRia.SolreLin, and the others are IxleRia.RwHexBoxes and IxleRia.RwImageCombos. Note the plural "RwHexBoxes". The sibling files are being moved the same way, and some of them are also losing namespaces they no longer use. I drop the Mekm* imports this file probably doesn't use and point the Rw ones at their IxleRia locations, rather than adding aliases or shims for the old names.

The repeated "using MEKM3;" lines are redundant but harmless, so I leave them alone. The real check is a build. Any type that still resolves only through a dropped namespace will show up as a compile error, and that is the thing to watch for. Hex box and image combo types used in the designer file need to resolve through the new namespaces too. There is no behaviour to test beyond a clean compile and the form still opening.